Opening a puzzle and backing out without finishing it counts as a completed game, so the ad window appears before the player has used up their free games. Only puzzles that were actually finished should count toward the limit on free games.

The count in GameModel treats a GameInfoVO as complete when its Score differs from GameInfoVO.SCORE_ZERO or when UtilityHelper.NormalNull(TimeCompleted) is non-empty. A puzzle that is opened and then abandoned probably stores "00:00:00" as its completion time, which is non-empty, so it passes the check. With two real completions plus one abandoned puzzle, the gate trips early. I could change what gets saved on leaving a puzzle, but saved histories probably already hold that value. So I'll make the count itself ignore "00:00:00" and keep the rule that a non-zero score always counts.

The test should complete two games, then open Button_03, back out, and start Button_01. It must land in SCENE_GAMEPLAY with no ad. After that it adds the third real game, and the next new puzzle must show AdPanelWindow. Adding only that third game means Completed needs a starting index. Re-adding games 200 and 201 into UserGames would probably clash with the existing keys.